The canvas item code does not build cleanly because it refers to illuminant and list-item scope values under names that do not match one another. The same concept is spelled differently from file to file (User, UserScope, Normal, NoScope or Main for the scope; IlluminantNone or IlluminantD50 for the illuminant). I want every reference to use the single set of names the enums actually define, so the project compiles. Behaviour must stay the same: a stored condition with no illuminant still loads as inactive with a usable fallback illuminant.

When this file loads observation conditions from both the V1 and V2 DTO formats, it treats an illuminant of IlluminantEnum.IlluminantNone as "no condition". It sets IsObservationCondition to false and replaces the illuminant with IlluminantEnum.IlluminantD50. Where it builds the colour list items and the AutoAdjustListItem, it passes ListItemScope.User. Sibling files pass UserScope, Normal, NoScope or Main in the same position, and spell illuminants as D65 elsewhere. That mix is almost certainly why the code does not compile. These spellings probably do not all exist on the enums, so references like IlluminantNone and User are probably left over from an older vocabulary. I still need to check the enum declarations to confirm that NONE, D50 and Data are the defined members.

I will point the references at the existing members rather than adding alias members to the enums. Aliases would keep several names alive for one value and invite the same drift again. Renaming the references keeps one vocabulary across every canvas item. The fallback must stay D50 in this file, even though a sibling file falls back to D65. That difference is existing behaviour and is not mine to change here.

One thing needs a careful look. Moving from User to Data is only a rename if both name the same intended scope. If the list-item scope is ever persisted or compared numerically, picking a different member would change stored or matched values, so I will check how ColorListItem and AutoAdjustListItem use the scope. The other files in this sweep use the same names, so they have to agree with whatever I settle on here.

A test should load a V1 DTO and a V2 DTO that each contain one condition with the none illuminant and one with a real illuminant. The first should come back with IsObservationCondition false and illuminant D50. The second should keep its illuminant and be flagged active. The test should also check that the created list items carry the expected scope.